The pairing-policy server limits (rule count, when-condition count, TIFF tag, IFD index and type ranges) are written as bare numbers in several places: the validator, the draft composer and the editor view model. They could drift apart. The limits should each be defined once, so every check and message agrees.

Right now the draft composer's tiffTag branch calls ComposeTiffMember with literal bounds: 1 to 65535 for tag, 0 to 31 for IFD index, 1 to 12 for type. The validator repeats those same numbers in ValidateTiffRange, hardcodes 32 rules and 4 when conditions, and the view model checks the 4-condition cap in CanAddCondition and AddConditionToSelectedRule. If someone edits one copy and not the others, the composer could accept a value that the validator then rejects. Or the editor could allow a fifth condition that the server refuses.

PairingPolicyCatalog already holds shared names like TiffTagKind, so I am putting the limits there as named values and using them at every site. I am not adding a helper that wraps the range check, because the composer and the validator report issues differently. The bounds stay inclusive and keep their current values, so behaviour should not change. Comments that quote the numbers, such as the validator's TIFF note and the view-model summary, still state them and need to match. A test should pin the boundary values on both sides: 0, 1, 65535 and 65536 for tag; -1, 0, 31 and 32 for IFD index; 0, 1, 12 and 13 for type. It should check that the composer and the validator agree on each one.